The Calendar base class is shared by the Outlook, Google and Exchange calendars, yet it still names its event list after Microsoft Graph. The same Graph-specific wording shows up elsewhere: a recording data field for the user account, a Google log message that says "GraphLib", and provider names written in all caps in comments. This misleads anyone reading a Google calendar's code or logs into thinking Graph is involved. I want the names, log text and comments to be provider-neutral, with no change in behaviour, so that the code describes what actually runs.

The Calendar class keeps every event in a private ObservableCollection named GraphCalEvents. Most of its members go through it. Data exposes it, Clear and Count delegate to it, and the insert path adds to it. NextOrCurrentEvent walks it by index and returns the first match in list order. RemoveExpiredEvents walks it backwards and drops events with PassedEndTime. OnNotifyUserPrefChange goes over it to reset the master record flags. Nothing in the collection depends on Graph. It only holds CalendarEvent objects for whatever provider the subclass stands for. The name is a leftover and it misleads.

The fix is to rename the property to CalEvents and update every reference inside the class. The property is private, so the public surface stays exactly as it is: Data, Count, Clear and the rest keep their names. I also thought about dropping the backing property and having Data own the collection directly. That would reshape the class for no gain, so a plain rename keeps it a no-behaviour change. The auto-property initializer stays the same, so a fresh calendar still starts with an empty collection.

The same cleanup runs across other files. In the recorder's JSON template data, the public field GraphUserAccount becomes UserAccount. Because that field is public, every use of it needs updating: PopulateFromEvent, the $USERACCOUNT$ substitution, and the construction from recording data. Any other user of that field in the solution probably needs a look too. The $USERACCOUNT$ placeholder text keeps its name, so the template files themselves do not change. The Google library's FetchCalendar error log currently says "GraphLib.FetchCalendar", and it should name GoogleLib. The comments on the Outlook, Google and Exchange calendars, and the Exchange case in the data source factory, should write provider names in normal case instead of all caps. Comment edits carry no risk. The log string change only affects people searching logs for the old prefix.

For tests, behaviour must stay identical. Inserting events in a known order and calling NextOrCurrentEvent should return the same first match as before. RemoveExpiredEvents should still drop only expired events, including adjacent ones, because it walks backwards. The generated recording JSON should still fill USERACCOUNT from the event's AccountName. A successful build is the main check that no reference to the old names is left anywhere.